The CFC operations file, like many files in the logic project, imports namespaces it no longer uses. The dead imports clutter the header, cause IDE warnings, and tie the file to namespaces it does not need. The import list should be trimmed to only what the code actually uses, with behaviour unchanged.

This file, which holds the partial static class CfcOperations, imports RenveFen.Logic.Calculations.Accrual.CFC.MetaMapping, RenveFen.Logic.Enums, RenveFen.Logic.Util.XML and RenveFen.Tracer.Serilog.Interface. Nothing in this part of the class seems to reference them. Because CfcOperations is partial, I need to remember that each using directive only applies to its own file. A sibling part that needs MetaMapping or XML helpers has to import them itself, so removing the directives here cannot break it. The other imports stay as they are, including the Serilog traceable and adapter namespaces and the static import of ControlledForeignCompanyHistory.

I'm doing the same cleanup across several other logic files. Some of them also need real fixes, such as a WorksheetMapping alias and corrected member names, so the project can still build once the broad imports are gone. For this file the check is a clean build with no new ambiguous or unresolved names. The existing CFC calculation tests should pass unchanged, because nothing at runtime changes.